Every asset management page, asset adjustment included, takes its screen title and its create permission from one shared asset management ID. A role cannot be allowed to create adjustments without the same right on the other asset screens, and the title is not adjustment-specific. Asset adjustment should have its own title and permissions.

This page model reads the connection string from configuration. It then calls SetScreenTitle with FinancialManagementScreenId.AssetManagement and sets AllowCreate from TaskId.AssetManagement with PermissionType.Create. These are the same shared IDs that the audit, movement, master and issue/return pages pass. As a result, the security check cannot tell the asset screens apart, and the title lookup always returns the generic asset management name.

I am pointing both calls at the adjustment entries under AssetManagement for the screen ID and the task ID, so each screen resolves on its own. Only the ID changes here. The permission type is already Create, and the call shape stays the same. Those nested IDs probably need defining, with matching task and screen data set up, before this builds and resolves. The adjustment Create page should use the same adjustment IDs for its title, its permissions and the screen ID it writes to the audit log, so both pages agree. A test should check two things: a user granted Create only on asset adjustment gets AllowCreate true here and false on asset movement, and the screen title resolves to the adjustment screen.